Two number-entry bugs in the merchandise list popup. First, confirming an item sends it back to the caller, but then the form is cleared and the item's total is reset to zero, so the saved item ends up with a total of 0. Second, amounts typed with a thousands separator, such as "1.234,5", are misread. For example, "1,234,5" becomes 1.5 because the middle digits are dropped. Confirmed items should keep their total, and grouped Brazilian-style amounts should parse to their full value (1234.5).

On confirm, the handler raises onPopUpListaMercadoriaCompleted with _objListaMercadorias and then calls LimparFormulario. The comment notes that clearing resets the entry texts and the TextChanged handlers recalculate the total to zero. Those handlers write into the same _objListaMercadorias object just handed to the caller, so the caller's item loses its valorTotal. The simplest fix is to save valorTotal before LimparFormulario and restore it afterward, before PopAsync. The reset to zero is still needed for the cleared form. I could instead clone the object or detach the handlers while clearing, but those reach into code whose behaviour I'd need to check. The save and restore is local, and the restored value is correct because it is the total the item had when it was handed to the caller.

ConvertStringParaDecimal splits at the first comma for the integer part and takes the digits after the last comma as the fraction, so any middle group is lost. Points are also left in the integer part, which breaks "1.234,5". I'll split at the last comma instead and strip any points and commas from the integer part as group separators. The fractional part after the last comma stays as it is, and so does the leading "0" for ",5". Tests should pin "1,5"→1.5, "1.234,5"→1234.5, "1,234,5"→1234.5 and ",5"→0.5, and check that a confirmed item still carries a non-zero valorTotal after the form is cleared.